The material setup in this constructor wraps plain integer literals in redundant (int) casts, some with extra parentheses, when setting mat1 and mat2 colours. That clutter hides the real values. It should read cleanly, with every colour exactly as it is now.

In the constructor, mat1 and mat2 get their Ambient and Diffuse colours from System.Drawing.Color.FromArgb, called with integer literals 20 and 250. Each literal is wrapped in an (int) cast, and the mat2 lines add parentheses as well, as in (int)(20). Those literals are already int, so the casts do nothing and only make the two materials look different when they are the same. Other files are getting the same cleanup of redundant (int), (float), (double) and (Vector3) casts, so this fits that wider pass.

I drop the casts and keep the same FromArgb overload and the same values: ambient 20,20,20 and diffuse 250,250,250 for both materials. I keep the two materials as separate assignments and do not fold them into shared code, because this is cosmetic only. Behaviour does not change. The only thing worth checking is that it still compiles and that both materials report the same colours as before.